The message box helpers call MessageBox.Show directly, so any code path that shows an information, warning, error or confirmation box stops and waits for a person to click. Tests cannot run through these paths or choose the answer to a yes/no question. We want these dialogs to be replaceable in tests while the app behaves exactly as it does today.

Right now Information, Warning and Error each call MessageBox.Show with a fixed caption, OK button and icon. Confirm(pText, pYes) calls it with YesNo, the Question icon, and Button1 or Button2 as the default depending on pYes, and returns true only on DialogResult.Yes. All of these block on a real window, so a test of validation or delete logic either hangs or needs a person at the screen. Another file's validation helper also calls MessageBox.Show itself, passing an owner form, and that bypasses the wrapper entirely.

I'll add one public static delegate, Show, that defaults to MessageBox.Show, and route every helper through it. I'm choosing a plain Func field over an interface plus injection because the class is static and its callers use it statically. Swapping a single field keeps every call site unchanged. Because one signature has to fit all of them, it has to include the default-button argument. The OK-only helpers will pass Button1, which with a single button should behave the same as the shorter overload they use today. The validation helper should switch to MsgBoxAdv.Warning, which gives the same text, caption and icon but drops the owner window, and that is a small visual difference worth accepting. A test should replace Show, capture the arguments, check the captions and icons, and check that Confirm maps Yes to true, No to false, and pYes to the correct default button. The test should restore the field afterwards.